The site repository's method for listing sites still uses the Seldavex-prefixed names for its method, return type and ID properties. Elsewhere in the repository layer, names are moving to the Tableau prefix. Site listing should match so callers and the interface use one consistent vocabulary.

Right now GetSeldavexSitesAsync builds a query and projects each site row into a SeldavexSite. It reads Name, UrlNamespace as ContentUrl, Id as SeldavexSiteId, and Luid as SeldavexSiteLuid, then materializes the result with ToListAsync. Neighbouring code is switching to Tableau names, for example TableauTaskIdToLuidMapItem in the task LUID map loader. This method sticks out because it keeps the old prefix.

I am renaming the method to GetTableauSitesAsync and the model to TableauSite, with its fields becoming TableauSiteId and TableauSiteLuid. The projection stays the same: the same four columns, no tracking, and an empty list when there are no rows. Because the method carries inheritdoc, the declaring interface needs the same rename. The model class needs it too, and every caller of the old name still needs a look. A test should confirm that the mapping is unchanged, in particular that UrlNamespace lands in ContentUrl and that Id and Luid go to the renamed properties.